An mscape whose header has an empty ContentFolder names no content folder at all. Deleting or exporting such an mscape today still builds a folder path from the .msl file's own directory, so it may act on that directory. It should handle just the mscape file.

Right now the delete loop combines Path.GetDirectoryName(mslFileName) with mscape.Value.Header.ContentFolder and tries to delete that directory. When ContentFolder is empty, Path.Combine just gives back the .msl file's own directory, so the delete targets the folder that holds the library file and whatever else sits beside it. Export has the same flaw: it passes that parent directory to the export step as the content path.

An empty ContentFolder should mean there is nothing to touch. In the delete loop I skip the folder step with a continue once the .msl file has been handled. For export I pass null as the content path. That null still needs a look, since the export code that receives it has to accept it. I am not creating an empty folder or falling back to a default name, because either would invent data the header never named.

Other places follow the same rule. The copy listing returns no files, and the size column shows 0. A test should cover an mscape with an empty ContentFolder. Deleting it must leave the sibling files and the parent directory in place. Exporting it must produce only the mscape file.